The work order summary report has two problems. When the "total" grouping (Type 9) is chosen, the generated query groups by a constant and a column called Total, which is probably not a valid grouping, so it fails or misbehaves instead of returning one grand-total row. The row count used for paging also ignores the date range and user restrictions that the report applies. Page counts then disagree with the rows the report actually returns. Type 9 should produce a single total row, and the count should use the same filters as the report.

Right now, every place that builds the Type 9 variant appends a group by of "-1,Total,Total". Grouping by a literal plus a name that probably is not a column in these joins does not express "one row for everything". What that grouping wants is the empty grouping set, "()", which collapses all rows into a single aggregate row. I apply that in the two report-query branches and in both SubType branches of the count query, so the four builders stay consistent. I considered simply dropping the group by for Type 9. Writing "()" keeps the shape the same as the other Types, where a group by clause always follows, and it states the intent plainly.

The count path rebuilds the grouped query into #temp and counts its rows, so it returns the number of groups. Its comment says outright that it does not receive the date or user criteria. That is the paging mismatch: a filtered report can show far fewer groups than the count claims. The fix is to run the count's SQL through ApplyWorkOrderSummary twice, once with CriteriaDTO and once with LoginDTO.UserCriteriaDTO. The comment implies the report does the same, though I still need to confirm the report's call order and arguments match. I use the existing helper rather than hand-writing filter clauses, so the two queries cannot drift apart.

Placement matters. The criteria have to be appended after the join conditions, while the text is still inside the WHERE, and before any "group by" is added. So the calls go right after the base string and ahead of the Type switches, in both SubType 0 and the allocation-detail branch. The comment also needs updating so it no longer claims the criteria are skipped. The #temp session note stays as it is.

A test should check two things. For each SubType, with a date range and a restricted user, the count should equal the number of rows the report returns. For Type 9, the query should run and both the report and the count should yield exactly one row, including when the filters match nothing, since a "()" grouping still returns one aggregate row.